The property-grid attributes on the simulation-control entities (bus controllers, buses, projects, VPU ports, simulation configuration) name their categories, display names and descriptions with hard-coded string literals such as "CategoryInformation" or "BusControllerId". A typo or a renamed resource key fails silently in the UI. The keys should be checked at compile time and shared from one place, so that renaming or finding a key is reliable.

Right now every OsimCategory, OsimDisplayName and OsimDescription attribute on these entity classes takes a raw string. On the bus controller entity, ControllerId, ConnectedTo and Type all repeat "CategoryInformation", and each one repeats its own key twice, once for the display name and once for the description. The same keys ("Name", "CategoryGeneral", "CategoryDefinition") also appear across the bus, project, port and configuration entities. These strings are probably looked up as localization keys, so a misspelled key compiles cleanly and only shows up as a broken label at runtime.

I will move the keys into two constant holders, CategoryNames and PropertyNames, and make every attribute refer to them. Attribute arguments must be compile-time constants, so these have to be const strings, not static readonly fields or properties. Each constant's value has to match the old literal exactly, otherwise the resource lookup breaks. The sort-order integers such as 1, 2 and 3 stay as they are. A test should check, through reflection over the entity types, that every attribute key still resolves to an existing resource entry.